Values embedded in confirmation and report dialog messages are not formatted consistently. The bulk-parameter preview wraps the parameter name with its own quoting helper, while other dialogs do it differently. All inline values in these messages should be formatted one uniform way, so users see them presented consistently.

The preview step builds a list of operation labels, one per pending operation. It then calls ShowReportDialog before any Apply runs. The dialog's message is assembled from resource strings around the parameter name and operations.Count. Right now the name goes through QuoteValue. Elsewhere in the project the same job is split between QuoteValue and Quote, and the shared inline formatter, FormatInlineValue, is what those call sites are moving to. Leaving this one site on QuoteValue would keep the mismatch.

The fix is to pass parameterName through FormatInlineValue. Nothing else in this call changes: the resource strings, the count, the preview list, the skipped notes and context all stay the same. I won't remove QuoteValue here, because other callers may still use it, and that needs a check. A test should confirm that the preview message formats the parameter name exactly as the other report and confirmation dialogs do. It should also confirm the count still appears, and check a name that is empty or contains quotes.